Calling LuaExtensions.IsNull(nil) from Lua should simply return true. Scripts use IsNull as a single guard for "no usable object", covering both destroyed Unity objects and missing ones. A plain nil should not need separate handling before the call.

The UI test already runs IsNull on a destroyed object (goneIsNull is true) and on a live GameObject (liveIsNull is false), but never on a plain nil. Argument fetching in the generated wraps uses either ToLua.ToObject or CheckObject. Comments in WebClientGroupWrap and WXHeadsMgrWrap say ToObject lets nil through "unlike CheckObject", which suggests CheckObject rejects nil. If the IsNull path goes through that kind of checked fetch, a nil argument probably fails before the null test ever runs; that still needs confirming. I want nil accepted on that path so that it resolves to null and IsNull reports true.

Once CheckObject also lets nil through, the "unlike CheckObject" wording in those wrap comments becomes wrong. I'll trim it to say only that ToObject lets nil through. Other wraps may carry the same phrasing and need a look. In the test, I'll add a nilIsNull result to the existing multi-assignment line and assert that it is true. That keeps all three cases together: destroyed, live, and nil.